Every localized message in the screen-command utilities (connecting to the card, password errors, TCP failures, bulletin send and delete results, setting the screen IP) is fetched by casting the global string catalog `GobalData.allcatalog` to `System.Resources.ResourceManager` on every call. The casts are noisy, repeated dozens of times, and tie each caller to one concrete type. Callers should be able to ask the catalog for a string directly, so these files read cleanly and future changes to the catalog don't mean touching every message. The text users see must not change.

Right now each status or error message in this file is built by wrapping `GobalData.allcatalog` in an explicit `(System.Resources.ResourceManager)` cast and then calling `GetString` with an English key such as "Connection card", "Password is error!", "TCP connection control card failed!", "Playing bulletin failed!" or "Set screen IP address command". The result goes to the `fl` callback or into `string.Format(format, ...)`. The cast shows up in both the protocol-version-2 and first-generation paths, in the catch blocks, and in the final success/failure reporting. Several lines cast twice on one line, for example when `msg_Del` joins "Delete" and "Notice", or when the delete result picks between `msg_Del` and `msg_DelsAll` and appends "Failed" or "Success".

The casts exist because of how `allcatalog` is declared, not because of anything these call sites do. Every use is the same lookup on the same object. So the fix belongs in one place: `allcatalog` should be declared in `GobalData` as a type that exposes `GetString`. That probably means typing it as `ResourceManager` directly, though I still need to look at its declaration and at where it is assigned. After that, every caller can write `GobalData.allcatalog.GetString(key)`.

I also considered adding a small static helper that hides the cast, something like a translate function. I'm not doing that. It would add a second name for the same lookup, leave the loosely typed field in place, and still require editing every call site. Fixing the declared type removes the cast at its source and keeps the existing `GetString` call shape everywhere.

The keys and the way they are concatenated or formatted stay exactly as they are. That includes the leading spaces in " failed!" and " successed!", the "..." suffix on "Connection card", and the " " between "Delete" and "Notice". The `fl` arguments (identifier, ip or `mainip`, progress 0/10/100, null) don't change either. On null: if `allcatalog` were null, the old cast would pass null through and `GetString` would throw, and the direct call throws the same way, so nothing new happens there. The one behavioural risk is if the new declared type resolves `GetString` differently from the old runtime `ResourceManager`, for example through a different overload or culture handling. I need to confirm that the object assigned at startup is the same one as before.

This isn't confined to this file. The other utility files repeat the pattern: screen parameters, scheduled task / bulletin / program enable toggles, and TLS settings, where the cast is written as `(ResourceManager)` under a using directive. They all need the same edit, or the field type change will leave redundant casts behind. Redundant casts still compile, so the build won't catch them. A search across the whole project for `(System.Resources.ResourceManager)GobalData.allcatalog` and `(ResourceManager)GobalData.allcatalog` should find nothing when I'm done. After that I should check whether any `using System.Resources` is now unused.

For testing, the build is the main check that `GetString` resolves on the field's declared type. Beyond that, a test should confirm that looking up a few representative keys through `GobalData.allcatalog` returns the same localized text as before, under at least two UI cultures: "Playing bulletin failed!", " failed!", and "Connection card". Driving a bulletin send against a failing connection and checking the string passed to `fl` would confirm that formatting through "{0:s}" still yields the same message.